While I drag the slider knob, it appears three times: once at full opacity at its playback position, plus the two half-opacity copies meant for dragging. It should appear only at half opacity during a drag, and at full opacity the rest of the time.

In the slider's draw code, when tex_sel_button is set, the knob is always drawn at X + this.v with alpha cur_alpha * g_alpha. Right after that, if lclicked_inside is true, it is drawn again at half opacity, both at the playback position and at the drag offset vv. That means during a drag a full-opacity copy sits under the half-opacity one at v, and the "half opacity" look the comment describes never really shows. The simplest fix is to draw the full-opacity knob only when lclicked_inside is false. Then the dragging branch alone handles the dragging look, and I don't have to touch its alpha math.

This only works if lclicked_inside is cleared once the interaction ends. Otherwise the knob would stay half-transparent after release. The Button and mode button classes are also being changed to reset that flag on a click-up inside their bounds. I should check that the slider's own mouse-up clears lclicked_inside on every path, including a release outside the slider. A test should check that the normal knob is drawn only while no drag is in progress.